Two spots in this code hold a value in a local variable that is used only once. One is the process file name that drives the game switch, and the other is the WRC motion struct size used for the packet-length check. That adds noise for readers. Inline them so the logic reads directly, with behaviour unchanged.

Right now, when ProcessMemory.IsRunning is true, the code copies ProcessMemory.ProcessFileName into a local named mgl. The name is unclear, and its only use is as the switch subject. Later, in the packet handling, the code computes the size of wrcCarInfo into a local structSize, with a redundant (int) cast since Marshal.SizeOf already returns int. It then compares bytes.Length against it. Neither local is used anywhere else, so I can put the expressions straight into the switch and the if.

This is a pure readability cleanup. The switch still matches the same strings, such as "f1_2013" and "f1_2014", and the length comparison is the same integer equality. ProcessFileName is read once either way, so there is no extra evaluation. I leave the existing comment about F1 packets of exactly the WRC size being misread untouched, because changing that ordering is a separate question. No test needs to change. Existing coverage of game detection and WRC packet parsing should still pass.